The replay tests have gaps. The camera-menu test still writes debug dumps of the menu to standard error where it should check where focus is. The check that replays retrace the flown path assumes exactly one trailing step goes unrecorded, which is fragile. The end-replay check depends on the exact last three drawn lines. Nothing checks that the replay info shows the difficulty, or that Play from start restarts a running replay from its beginning, with both the replay clock and the mission clock back near zero. The suite should check these outcomes so regressions in replay playback and its menus get caught.

Right now the camera-menu test presses Return, then Down three times, and between those presses it prints the menu rows, labelled A, A2, B and B2, to standard error, with extra FrameLoop.Step calls in between. That was diagnostic scaffolding. It never asserts which row is focused before it expects the camera-mode submenu, so the final check on the last six rows (Orbit, Close, Fly-by, Target first, Chaser first, Cancel) only passes if navigation happens to land right. I want the prints and extra steps gone, and in their place an assertion that focus sits on Select. After that, Return opens the submenu and Down moves focus to Orbit, which the existing six-row check then confirms.

Asserting focus is awkward while several menus are open, because the existing Focused helper and the raw line list do not say which menu a row belongs to. The innermost open menu draws last, so its focused row is the last line that starts with "> ". I'll add a small static property, Innermost, that picks that line. The end-replay check can use it too. It currently demands that the last three lines be exactly "> Back to replay select", "  Back to title" and "  Cancel". That breaks if anything draws after that menu or if its rows change, even though all the test cares about is that Back to replay select is focused and Back to title is offered. So I'll assert Innermost and a Contains for Back to title.

The path comparison has a similar fragility. Its comment says reading the last logged step ends playback, so that step is never noted, and the code drops exactly the final key of the flown dictionary with SkipLast(1). That only holds if every flown step got logged. It is more accurate to count the non-null entries of replayManager.replayData.log and keep the flown steps whose index is below that count. The step that reads the final log entry ends playback before the probe records it, and this also copes with any trailing flown steps that never made it into the log. The length check that more than 150 steps are compared stays, so an empty or truncated comparison can't pass by accident.

The info panel shows the unit and weapons as two-space-indented lines. I'll also assert "  Normal" there so the difficulty the replay was flown on is covered alongside them.

The bigger addition is Play from start. The test already returns to the replay list and plays again. Now it should start the replay, let it run for 3 seconds, open the in-replay menu with Return, and go up four rows. The assert that Focused reads ">  Play from start" guards that count. Then Return, and after 1 second the replay should be playing again from the top. Both Common.replayManager.currentTime and ScriptFunction.clearTime should fall between 0 and 0.5. Checking the mission clock as well matters because a restart that only rewinds the replay's own time would leave the mission's clear time running on from the first pass. The rest of the flow (Backspace, Down, Return to the title) stays as it was.

These tests run alongside other suites in this change, where the mission tests drop a debug-only fighter test that wrote to a log file. Removing the replay prints fits the same cleanup. If the menu order or the difficulty label turns out different in practice, I'll adjust the up-press count or the label to match, not loosen the assertions.